Gaze Data Explorer forgets everything when it closes. The path to the IDF converter executable cannot be set anywhere in the program. Any plot settings changed during a session are lost on the next start. Users have to redo this every time, and without a converter path, binary .idf files cannot be turned into IDF text. The program should let the user set the converter path from the File menu. That path and the plot settings should be kept between runs in a settings file in the user's application data folder. A missing or unreadable file should fall back to the defaults.

Right now the MainForm constructor takes no arguments and builds a fresh ApplicationSettings. The plot settings dialog writes form.PlotSettings into ApplicationSettings.GazePlotSettings and redraws, but nothing ever writes that to disk. IdfConverterExePath stays an empty string because no UI sets it. ApplicationSettings is gaining Save and Load backed by a SettingsStore. Load returns defaults when the file is missing or unreadable. So MainForm only needs to know where the file lives, load it on construction, and save whenever something changes.

I'll pass the file path into the constructor rather than have MainForm read ApplicationSettings.DefaultFilePath itself. That lets tests point a real MainForm at a temporary file, and it keeps the user's own settings untouched during test runs. The program's entry point probably has to change to pass DefaultFilePath, so that still needs a look. For the converter path I'll add a "Se&ttings..." item to the File menu, between separators before Exit. It opens a small SettingsForm modally and copies IdfConverterExePath back only when the result is OK, so Cancel leaves the settings unchanged. The plot-settings handler also calls saveSettings so plot choices persist.

Saving can fail: the folder may be read-only or the disk full. A failed save shouldn't crash the app or block the change in memory, so saveSettings catches the exception and reports it through SetStatus with Status.Failure. One subtle point is that GazePlotSettings.Default is a shared instance, which is why ApplicationSettings now starts from a copy. Without the copy, edits would corrupt the default. Tests should pin down three things. Saving and loading a file gives back equal values, including colors and large longs. Missing or bad files give defaults without sharing the Default instance. And setting the path through the dialog's converterFileTextBox and pressing OK leaves it in the file for a new MainForm to load.